The C# control sample for the DS5000 no longer builds against the current controller library. The form code uses enum member names that the library does not provide: hardware kinds, analog filter kinds, external channel types and measurement states. The sample also needs to start as a Windows Forms application. I want it to compile and run again with the same behaviour: the frequency range list fills for each hardware kind, filter and external-type choices in the grids reach the controller, and the timer and Y-axis logic react to the right measurement states. This matters because people copy from this sample.

Today the form is written against enum names that the controller library no longer exposes. The frequency range combo box branches on HardwareSystemKind.DS5016 and DS5032. The channel grid passes AnalogFilterKind.A, C and HpFilter10Hz. The external channel grid passes ExternalChannelType.CyclicWaveformConnectorType and CyclicPulseConnectorType. The timer tick and the revolution Y-axis handler seed a MeasState with Initializing and then compare against Stopping and Recording. Every one of these references stops compilation, so nothing in the sample works until they all match the library.

The cause is naming, not logic. The library now names hardware by sampling capability: System40kHz and System100kHz. These pair naturally with the FreqRangeTable40k and FreqRangeTable100k tables the branches already read. Filters become AWeight, CWeight and Flat. External types become Revolution and Trigger. Measurement states become None, Stop and Start. I will map each old member to its counterpart and leave the surrounding control flow, resource strings and list updates exactly as they are. I could add a translation layer or helper that turns grid text into enum values. That would mean more code in a sample whose value is being easy to read, so direct substitution in place is the better fit.

Two mappings need care. The "10Hz H.P." label (CHSettingTab_013) will send AnalogFilterKind.Flat, because that is the third filter member the library offers. The label and the member name do not obviously describe the same filter, though. I need to check the library's description of Flat before trusting it, and probably fix the resource text if they really differ. Likewise, RevSettingTab_006, the pulse connector option, maps to Trigger. That only makes sense if the library treats the pulse input as the trigger-type external channel, so that also needs confirming. The ChangeCellAccordingToChtype calls keep their true/false arguments for the two types.

For the measurement state, the placeholder value before GetMeasState becomes None instead of Initializing. If the call leaves the value untouched, None matches neither the Stop nor the Start branch. So, as before, nothing happens on that tick and the Y-axis limit is not changed. The manual-stop guard still depends on StopButton.Enabled: a measurement that ends by itself goes through StopButton.PerformClick once, and a manual stop is not repeated. This assumes Stop means fully stopped rather than stopping in progress. The old Stopping name hinted at a transition, so I should check which state the library reports once a run has ended.

Beyond this file, the project needs an entry point. A small Program class with an STAThread Main that runs the DS5000ControlSampleCSharp form is required for the executable to launch. Any other file that uses the old enum names, such as the controller wrapper or other forms, probably needs the same renaming. I will search the project for the old member names before calling this finished.

A test should pin down several things. The solution must build. Each hardware kind must fill FreqRangeComboBox from its own table, and an unknown kind must leave it empty. Choosing the A, C and 10Hz H.P. cells must send AWeight, CWeight and Flat. Choosing each external type must send Revolution or Trigger and toggle the dependent cells. On a tick in the Stop state with StopButton enabled, the stop path must run exactly once. The Start state must fetch and draw data. Finally, the revolution Y-axis limit must change only while the state is Stop.